When the text resource folder is missing, TextManager fails to load and its instance stays null. Clicking Snappy in that state crashes, because it dereferences the missing instance to get a quote. Snappy should stay silent in that case instead, and a test should cover this.

In mSnappy_Click, Snappy calls Say(TextManager.Instance.GetRandomSnappyQuote()) with no check. The existing test TheTextManagerNeedsItsFile already shows that LoadTextManager returns null when TextDirName points to a folder that does not exist. Once that happens, any click on Snappy throws. The fix belongs at the call site: when TextManager.Instance is null, skip Say. Making TextManager return an empty or placeholder quote would hide the load failure and put words in Snappy's mouth, and silence is what a missing text file implies.

I extend that same test. Inside the try, I clear the private static mgInstance through reflection so Instance is really null, and the existing finally block restores state afterwards. Then I create a Snappy, set IsVisible, invoke the private click handler via Support.Call, and assert that Thought(snappy) is null. That pins down that there is no exception and no speech bubble.